Warning-level logging calls still use LogLevels.Warning. Elsewhere in the codebase the names are LogLevels.Warn and LogLevels.Trace, where Verbose was used before. Call sites that keep the old names no longer match and will not build. Every warning call in this data-access class, and in the other modules, needs to use the current level names so the solution compiles again.

In this data-access class, four places log at LogLevels.Warning. One is the branch that logs the AuthenticateMyself_ME555_DataReceived message. Two are the handlers that run inside Task.Factory.StartNew, log the error to V3Log, and then call Communication.OnConnectionLost or Communication.OnReconnected. The last is the catch block that calls Communication.HandleException and then logs processAction along with the exception. The logging levels have been renamed elsewhere: Warning becomes Warn and Verbose becomes Trace. Each of these calls has to move to the new member name.

I am only doing a mechanical rename. I will not add an alias back to Warning, because leaving two names for one level would invite drift. Message text, destinations and the order of the Communication calls all stay exactly as they are. The same rename has to cover every other call site. That includes the ProductionInterfaceErrorEventArgs constructors that take a level, and the one Verbose→Trace call. I still need to check whether any persisted or configured level names depend on the old strings. The build is the main test: nothing referencing LogLevels.Warning or LogLevels.Verbose should remain.